Tests that need to run X9Tools against an ini file the helper did not write currently have to launch the process themselves. The missing-ini test duplicates the whole mono/MONO_IOMAP launch code. The saved-settings test only checks the settings loader in-process, never a real command reading a saved file. Tests should be able to point the shared runner at an existing or nonexistent ini file and go through the same launch path.

RunCommand always writes test.ini into the folder, with LogEnable=No, WorkingDirectory and the pipe-separated extra lines. It then launches mono with X9Tools.exe, passing that file via -i and the folder via -w. It returns the exit code and X9TResults.txt. There is no way to hand it a different ini. So AMissingIniEndsWith5003 builds its own ProcessStartInfo, sets MONO_IOMAP, and waits up to 120000 ms. The settings-survival test never runs the executable at all. I'll add an optional iniFile parameter defaulting to Nothing. When it is Nothing the helper writes test.ini as before. When it is given, the helper skips writing and passes the path straight to -i. That covers both the nonexistent none.ini case and a file saved by F_SaveSettingsFile. I keep it as a trailing optional argument so every existing caller compiles unchanged, and I test for Nothing rather than empty so the distinction stays clear.

The missing-ini test then collapses to one RunCommand call. It expects 5003 Mod 256 and still asserts that no results file appears. The settings test becomes an end-to-end check. It saves settings with WorkingDirectory, Item 2, Record 25 and Field 7, then prepends an unknown key and a blank line. It runs GetField against Source() with that ini and expects exit 0 and "Field Data = 0000002000" in the results.